The Seven Poker table's score panel doesn't behave as expected. The jackpot table should show each payout with thousands separators, the same way the credit line does: for example "5,000" in the top row and "20" in the bottom row. The panel's sounds should also play through the sound manager's audio-source entry point. This includes the jackpot loop and win cues, and the bet, fold, redeem and click sounds on the buttons. This matters because the jackpot display is what players read to see what each hand pays, and the table should build and play cleanly alongside the rest of the game.

Today SetJappyText fills the ten jackpot value texts in reverse order: mJappyValueTexts[0] gets values[10], down to mJappyValueTexts[9], which gets values[1]. Each value goes through mv.bdp. The credit line shows "10,000", but the jackpot rows should show the same grouped form, "5,000" for row 0 and "20" for row 9. So the formatter used here is probably the wrong one of the helpers on mv. The helper names are unclear to me. I need to confirm that mv.bdq gives the separator form before I switch every row to it, rather than adding a separate formatting path only for this panel.

The sound calls go through SoundManager's cbo, with a clip looked up by LocManager.buz. The jackpot animation plays SevenPoker_JIPPY_LOOP when it starts and SevenPoker_JIPPY_WIN when it lands. The sibling button handlers do the same for bet, fold, chip redeem and click. I want all of these to call PlayAudioSource, the sound manager's audio-source method, so the calls agree with SoundManager. The clip lookup through buz stays exactly as it is. I'll check the SoundManager side so that every caller resolves to the same method and none is left behind.

In the sibling file, ShowBetBtnCor is declared as System.Coroutine. It should probably be the Unity Coroutine that StartCoroutine returns, so I'll make that file use the plain type. The ShowFulButton comment there says repeated enable calls add the handler again each time, so one click could run it more than once. I'll look at that method so the handler is attached only once, and I'll reword the comment to say that.

The test should build the root, push a game status with a known credit and bets, and check several things. The credit should read "10,000". Jackpot row 0 should read "5,000" and row 9 should read "20", which pins the formatter and the reversed order. After a win, the chip-move sound should play while the credit counts up to its final value and then stop. Running PlayJappyBonus from one hand type to another should fire the sound callback, leave row 0 masked at half alpha, and end with a jackpot_end operation reaching the server. This exercises the loop and win sounds along the way.